Sending a single text rejects "555-123-4567" as an invalid phone number. The error message itself offers that format as an example. Numbers typed with dashes should be accepted as long as they come to exactly ten digits once the dashes are stripped, and anything else should still be refused.

Right now the send handler strips dashes from txtNumber.Text into m_PhoneNumber and checks that this parses with double.TryParse. The length check, though, is run against txtNumber.Text, the raw input. So "555-123-4567", which is 12 characters, always fails, even though the dialog says "555-123-4567" is an acceptable example. The fix is to measure m_PhoneNumber.Length, the same dash-free string the parse uses, so both checks look at the same value. I keep the message text and the rest of the flow as they are.

The edge cases to cover are "555123456" (nine digits), which must still fail. "555-123-456x" has ten characters once the dashes go, but it must still fail because the x stops the parse. A test should send both the dashed and plain forms and see them reach the carrier address as 5551234567. The bad inputs should produce only the "Invalid Phone Number Format" dialog and send nothing.